Three server endpoints should behave differently. Resetting the database connections currently works for any caller; it should require a paired device's API key, like the other device endpoints. Requesting a pairing code currently returns the code in the response; the code should appear only in the server window, so the operator has to pass it on. A device limited to one shopfront already sees only that shopfront in the list, but it can still connect to any other; it should be refused.

Right now `ResetConnections` takes no input and goes straight to resetting `OleDbConnectionManager`. I'll give it the same `X-Api-Key` header parameter the device endpoints use and run `ValidateDeviceApiKey`. On failure it returns `Unauthorized` with the same "Invalid or missing API key" body used elsewhere, so clients see one consistent shape. The device itself isn't needed, so I can discard the out value.

The pairing-code handler builds its response with `PairingCode = pairingCode`. The code already reaches the window, probably through the UI notification that the tests listen to. I'll remove the field and reword the message to say the code shown on the server is what to enter with POST /api/pair. Expiry fields stay as they are. The activity log still records the code, which I'll leave alone.

In the connect-shopfront action the key check already yields `device`. Straight after it, I'll refuse with 403 and "Device does not have access to this shopfront" when `AllowedShopfrontId` is non-empty and differs from the requested id. An empty or null value means the device is unrestricted. The comparison is exact string equality. The check has to come before the task is started and before anything sets the device's current shopfront.

Tests should cover three things. A reset without a key returns 401, and with a key it still reports the previous count. The pairing-code response carries no `pairingCode`. A restricted device gets 403 connecting to another shopfront, and its `ShopfrontId` stays null. Any client that read the code from the response will need a look.